The calibration view's code-behind compares parameter and module IDs against bare hex literals such as 0x10E00, 0x10ED9 and 0x10F31. The same lists of Fluence mode-parameter IDs are repeated in several places, so nobody can tell which module or parameter each number means, and a typo or a missed spot goes unnoticed. I want every such comparison and switch case to use the project's existing named IDs, so the code says what it checks. Behaviour must stay exactly the same: the same parameters and modules must map to the same handling and user controls.

Today the view class decides what to do with each parameter definition by comparing ParamId against raw numbers. When parsing payloads, 0x10ED9 triggers the library version bookkeeping, 0x10E00 updates the enable checkbox, and a chain of eight IDs (0x10ECA, 0x10ED0, 0x10ED5, 0x10EDA, 0x10EC5, 0x10EBE, 0x10983, 0x10993) routes to UpdateModeFlagsViewModel. The 0x10E00 check comes up again in two more loops over _moduledefinition.ParamDefinitions. The same eight mode IDs appear a second time in the paramList.Find predicate. Finally, the switch that builds the topology user control matches module IDs 0x10F31 through 0x10F39.

Nothing is broken. The problem is that the numbers carry no meaning, and the eight-ID list is duplicated with a different order, so checking that the two copies agree means comparing hex by eye. A project-wide Constants class probably already defines names for these IDs, because nothing else needs to change for them to be usable. I still need to confirm each name and its value before I rely on it.

I am swapping literals for the existing Constants members at each site. I am not pulling the eight mode IDs into a shared set or helper method, although the duplication suggests one. That would be a second, separate refactor, and keeping the explicit || chains keeps the control flow identical. The mapping has to be exact. 0x10ED9 is PARAM_ID_COMN_VERSION_PARAM and 0x10E00 is PARAM_ID_VOICE_MOD_ENABLE. The mode IDs are EF, BS, PRO_VC, PRO_VR, SM, SMECNS_V2, then 0x10983 as MM_FLUENCE_SB and 0x10993 as SM_FLUENCE_SB. The modules are 0x10F31 SM_V2, 0x10F32 SM, 0x10F33 EF, 0x10F34 BS, 0x10F35 PRO_VC, 0x10F36 PRO_VR, 0x10F38 SM_FLUENCE_SB and 0x10F39 MM_FLUENCE_SB. The MM/SM SB pair is the easiest place to slip, since the two lists give those IDs in opposite orders.

Two compile-level points need a look. The switch case labels only compile if the MODULE_ID_* members are true const fields, not static readonly. The ParamId comparisons should use a constant type compatible with ParamId, whether int or uint, so no implicit conversion changes the comparison. Order inside the Find predicate does not matter: Find returns the first list element that satisfies any clause, and that element depends on the list order, not on the order of the ||.

The rest of each method stays as it is. This includes the comment that parsing must run before the version block, the shared handling of the PRO_VC and PRO_VR module IDs, and the SM_V2 control being built without the tooltip provider. I do not need to change any other file, but I should search the rest of the view for any leftover literal of these IDs I might miss.

A test should pin down that behaviour is unchanged. It should check that each Constants member used here equals the literal it replaces, with a table of name to hex value. It should check that the control factory returns the same view type for each of the eight module IDs. It should also feed a parameter list with each mode ID and confirm that UpdateModeFlagsViewModel and the Find path pick the same definition as before.